In the HSIns trader API the gateway answers the funds-side requests with nothing. Transfer, fund flow, settlement bill content and the four history queries (orders, trades, transfers, deliveries) return empty results. Bank balance and bank account queries do the same. Bank transfer, fund transfer and bill confirmation only get a bare acknowledgement. As a result, the client's history window, bank transfer window and settlement bill prompt cannot be used against the gateway.

These requests should be answered from the gateway's real state. Transfers should actually move funds, and a wrong bank password should be refused. The login reply should also say whether the previous day's bill still waits for confirmation.

Right now each of these requests ends in one of two helpers. NoRows sends a single empty, last-flagged reply to the matching OnRspQry callback, and it does this for ReqQryTransfer, ReqQryFundFlow, ReqQryBillContent, the four ReqQryHis* methods, ReqQueryBankBalance and ReqQueryBankAccount. Answer only runs the login check and echoes back for ReqTransfer, ReqBillConfirm and ReqFundTrans. The login reply in OnRspOperLogin fills FrontID, SessionID and MaxOrderRef but not PreTradingDay or BillConfirmFlag. A client that checks the flag can therefore never learn that a bill is pending.

The session object already holds the accounts, transfers, orders and trades. So the fix is to route each query through a session call with a callback. The other real queries in this file probably do it the same way, using `session?.X(...) ?? Closed`, so a missing session still returns the closed code. I'll add a generic Reply helper. It sends one converted row per callback and flags the last one. When there are no rows it sends a single null row, so the client still gets a terminating answer. This keeps the existing empty-case behaviour, and an empty range still gets an answer. Each row type gets its own converter: ToTransfer, ToFundFlow, ToHisTransfer, ToHisOrder, ToHisTrade, ToHisDeliver and ToBankAccount. They live in a new partial file that also holds the transfer and bill logic, which keeps this file to one-line dispatch.

Another option was to widen NoRows into a general helper. But NoRows has no rows to convert, and the real replies need a converter and the session's error code. A separate Reply with convert and err parameters is clearer. Bank balance is different because it returns a serial and not a list. That case calls OnRspQueryBankBalance directly with the AccountID and TransferSerialID, flagged last.

ReqQryHisDeliver has no separate delivery store. It reuses HistoryTrades with the same instrument and date range, and ToHisDeliver enriches each row from session.Instrument. For that reason ToHisDeliver is an instance method, not a static one. Transfer, bill content, bill confirm and fund transfer each need validation such as passwords and direction. They go through small named methods (Transfer, QueryBillContent, ConfirmBill, FundTrans) instead of lambdas. Outgoing amounts get a negative OccurBalance, using t.In to decide the sign. Currency is always RMB.

The login reply should fill PreTradingDay from info. It should set BillConfirmFlag to '1' when the previous day's bill still waits for confirmation and '0' once it is confirmed. This encoding is the reverse of the Confirmed/NotConfirmed constants used elsewhere for the bill-confirm status, so the comment must state the login meaning explicitly. The session's login info must expose PreTradingDay and BillConfirmed, and the session needs QueryTransfers, QueryFundFlow, HistoryOrders, HistoryTrades, HistoryTransfers, QueryBankBalance and QueryBanks. Those still need adding or checking on the session side.

Tests should go through ClientService the way the client windows do, using option account 90001 and the shipped "opt" configuration. A history trade query over the last 30 days should list today's fresh trade and the previous day's 10008003 trade. A January 2020 range should get an answer whose rows all have a null code. A bank transfer with the correct bank password should raise available funds, and one with a wrong password should be refused and leave funds unchanged. The bill confirmation flow should also be covered, from the flag at login through confirming the bill.